The entity classes implement the same internal hooks under different names. This one says setStepParameterFromArray, resetAllProperties, setInverseProperty and get_referencesFromOtherObjects. Others say loadParameters, initialize, destruct, getInverseAttribute, isInverseAttribute or getCloneableObjects for the same jobs. Comments that name partner methods then drift out of date, and the shared reader and writer code is hard to follow. I want one name per hook, used the same way in every entity class, and no change in what any of these hooks does.

This class overrides a set of internal hooks. setStepParameterFromArray fills RelatingConstraint, the properties set, Name and Description from positions 0 to 3 of the parsed list. resetAllProperties nulls the listeners, the incoming references and the attributes. setInverseProperty and getInverseProperty always throw "Unknown inverse attribute: " plus the name. hasInverseProperty always returns false. getParameterClasses returns the attribute classes, and get_/set_referencesFromOtherObjects hand out and replace the reference list. The other entity classes do the same jobs under different names: loadParameters and initialize for the fill step, destruct for the reset, getInverseAttribute, isInverseAttribute and hasInverseAttribute for inverses, getCloneableObjects and setCloneableObjects for the list. The comments drift with them. One comment points at getAttributeTypeNames and getAttributeClasses. Another points at instancePut and instanceGetField.

I'm settling on one vocabulary and applying it everywhere: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getAttributeTypes, getList and setList. getParameterTypes and getStepLine already have names I want to keep, so they stay as they are. These are all sealed overrides, so the declaration they override has to carry the same names. That base declaration changes in the same step, probably.

I'm considering two ways to do this. One is to keep the old names and add forwarding methods under the new ones. The other is a plain rename. Forwarding doubles the internal surface and leaves the same confusion about which name is the real one. A plain rename is mechanical, and the compiler catches any class I miss, because an override with no matching base member fails to build. So I'll rename and leave every method body alone.

Behaviour must not move. setParameterList still casts positions 0 to 3 in the order given by getParameterTypes, and a shorter list still throws on get. reset still leaves the constraint's back-set pointing at this object. setInverseValue and getInverseValue still throw with the same message, and hasInverse still returns false. getAttributeTypes still returns the raw SET class for the properties slot, with element checking left to CollectionUtils.checkType. The backing field _referencesFromOtherObjects keeps its name; only the accessors change. I'm also updating the comments that name partner methods, such as the note that hasInverse lets callers skip getInverseValue and the ordering note on getParameterTypes, so they refer to the new names.

Beyond this file, the same renames go through every other entity class, the base declaration and every caller: the reader that fills parameters, the inverse wiring and whatever uses the reference list. One spot needs a look. The person class's addOfPersonInverse still calls hasInverseAttribute("OfPerson") through InternalAccessClass on an address, even though its comment now says hasInverse. I need to check whether InternalAccessClass exposes that name separately or whether the call also has to become hasInverse. A comment in the person class also still says the type array must stay aligned with initialize, and that should read setParameterList now.

The main check is that everything compiles, since a missed override or caller fails to build. After that, a test should read and write one of these entities and confirm that the attribute order survives. hasInverse should return false for any name, and getInverseValue should throw with the same message. reset should clear the listeners, the references and the attributes. getList should return the exact list instance passed to setList. One test on a class that does declare inverses, such as the person's EngagedIn, would show the renamed inverse path still works end to end.